When the ISS Online 4R 2.0 response lists several errors and only some of them include a correction, the corrections get attached to the wrong error codes. The loop can also fail when there are fewer corrections than errors. Each error should show only its own correction, or none at all.

The loop takes the i-th "Codigo" and the i-th "Mensagem" from the whole document. Then, if any "Correcao" exists anywhere, it takes the i-th "Correcao" across the document as well. That correction list is not matched to the errors. If error 1 has no correction and error 2 has one, error 1 gets error 2's text. Error 2 then indexes past the end of the list, which probably returns null and throws on InnerText. The stray double semicolon should go too.

I want to scope the lookup to the error entry itself. I take the parent of the i-th "Codigo" as an XmlElement, search only under it, and use its first "Correcao". If there is no parent or no correction, correcao stays empty. "Mensagem" is still indexed globally, and that deserves a look. A test should use a response with two errors where only the second has a Correcao, and check that each line carries the right correction or none.